Fleeing NPCs don't run away from whoever triggers them. They head off in a direction skewed by their own world position. Also, when an NPC swaps to a randomly chosen alternate action, that new action is never set up, so it starts with stale or missing state. Both behaviours should work as intended.

In the flee branch, moveDirection is built as (currentPosition - target) + currentPosition. After z is zeroed and the vector is normalised, it points mostly along the NPC's position vector from the origin, not away from the actioner. Far from the origin, the actual offset barely matters. The fix is simply currentPosition - target. The comment above it needs rewording too, since it currently describes the wrong formula. A coincident position would give a zero vector. That case still needs a look in the normalising code.

In the alternative-action branch, myAction[zeroIt] is replaced but InitializeAction is never called for it, and the comment admits this. I'll call InitializeAction(zeroIt) right after the assignment, mirroring how actions are presumably set up elsewhere. Tests should check two things: a fleeing NPC's direction is opposite the actioner regardless of where the NPC sits, and every swapped-in action gets initialised.